When the mail defaults are applied, any SMTP account, password, port, SSL or send-password setting that was already configured gets overwritten by the defaults. The defaults should only fill in settings that are still unset, so explicit configuration survives.

Right now the default-applying code treats mailFrom and mailTo as fallbacks, assigning them only when empty. It then assigns smtpSendPassword, smtpEnableSsl, mailAccount, mailPassword and SmtpPort unconditionally. So anything a caller set earlier, such as a custom account or port, is lost whenever this runs. I'll use the same fill-only-if-unset pattern for those five. Strings count as unset when null or empty. The port counts as unset at zero. The two booleans count as unset when false.

The port check reads the field mailPort but writes through the SmtpPort property. That is probably right if the property is backed by that field, but it still needs a look. A boolean set to false cannot be told apart from one never set, so the default still applies to it. The switching-off of mail when there is no host comes after this code and is unaffected. A test should set account, password and a non-zero port beforehand and check they remain. It should also check that unset values receive the defaults.